The PelbeRen start page still pulls in MFMobil namespaces: the machine-location pages, MFMobil's configuration, document views and time-list views. So the PelbeRen app cannot stand on its own without the MFMobil project. The page should rely only on PelbeRen's own configuration, document-view and time-list code. Start-button information and image lookup should come from SysaLin. Buttons, images and access-right checks must behave exactly as before, so users see no difference on the start screen.

Today the page imports several MFMobil namespaces. It resolves the start-button contract and the image helper through a relative `Base.` qualifier: `GetMFMobilImage` calls `Base.GetMFMobilImageSourceFromName.Current.GetImageSource`, and `AddPrgButton` takes a `Base.IMobilStartButtonInfo`. Which namespace `Base` binds to from inside `PelbeRen.Pages` depends on what is imported. That is fragile and ties the page to code it should not need. A start-button class now sits in `SysaLin` and implements `IMobilStartButtonInfo` there, for example the site-planner button. So the contract lives in `SysaLin`.

I swap `MFMobil.Konfiguration`, `MFMobil.DocView` and `MFMobil.ZeitmgmtZeitliste.DocView` for their `PelbeRen` counterparts. I drop `MFMobil.Baumaschinenortung.Pages`. I also remove imports the page probably does not use: `WebServerBase.Base.Enumerations`, the reset-data-update namespace, `WebServerBase.ZeitmgmtBase` and `ObbeNex.UIElement`. The compiler will flag any of these that are still needed. `SysaLin` is already imported, but I still write `SysaLin.` in full on the image helper and the button interface. A bare name could clash with a same-named type reachable through another import, and the explicit prefix also makes the dependency obvious. The `HabeZugangsrecht` early return in `AddPrgButton` stays untouched, so a button without access rights is still left out entirely.

Every button-info class handed to `AddPrgButton` must now implement the `SysaLin` interface. I still need to check the remaining callers and confirm that the PelbeRen configuration and view types offer the members this page uses. A test should check that a button is added only when its access right is granted. It should also check that image names resolve through the `SysaLin` helper, with null giving null.